The deck editor's end-to-end test stops short of the last step a player takes. It builds a deck from a filtered collection, names it, and exports and imports it. It never saves the deck and leaves the editor, and it only checks the creature bar of the histogram, not the mana-cost bars. Please extend the test to cover the save-and-exit flow. That means confirming the small-deck prompt, checking that the deck really lands in the player's saved data and in the client's deck list, and checking that the editor returns to the main menu without any fault.

Today the deck editor test filters the collection with the first flag toggle. It right-clicks a creature into the deck and checks the card count and the histogram's CreatureBar. It then names the deck "Embers" through the art selector's name field, exports and imports it, and checks the count and creature bar again. The last check is that the collected faults list is empty. Nothing tests that the deck is saved or that the editor exits, so a regression in the save path or the scene change would pass unnoticed. The mana-cost side of the histogram is also unchecked.

For the histogram, I assert that the bar for the creature's converted mana cost holds one card. I index ManaBars with the cost clamped to the range 1 to 5, minus one. The clamp probably matches how the histogram buckets costs, with zero folded into the first bar and anything high into the last. I should confirm that against the histogram code rather than assume it.

For saving, I drive the real save-and-exit handler, OnSettingsSaveAndExitButtonClicked, rather than writing the deck to storage directly. The point is to cover the path the game uses. A one-card deck is under the minimum size, so a GameDialog appears. I click its first button, which I expect to be Yes, to go ahead. Then I load PlayerSaveData for the client's player name and find the single deck named "Embers". It should hold one copy of the creature, and its Dbid should appear in client.DeckDigests, which ties the saved file to the client's in-memory list. After that I step frames until the active scene is no longer "DeckEditor" and assert that it is "MainMenu2". The scene name and the button order both need checking against the project. The test already points persistentDataPath at a temporary folder, so the save should not touch real player data. I still need to check that the load reads from that same place.

I switch the final check to Assert.Empty(faults). It still ends the test, but the failure output is clearer. I also rename the test to describe the full flow: filtered, built, named, exported, imported, saved, and no fault. Everything else in the test stays as it is.